Every wrapper class in the FDO command bindings, here the UnitOfMeasure commands and the measure-unit reader, routes its property gets, sets and method calls through a helper class called `Module1`. That name says nothing about what the class does, and it reads like an accident whenever someone looks at the wrapper code. The helper should have a name that makes clear it is the bridge to native code, and every wrapper should use that name the same way. Behaviour must not change: each property and method should still reach the same native member with the same arguments.

Today each wrapper in this file forwards to the native implementation through static helpers on `Module1`. Properties on the create-measure-unit command, such as Abbreviation, Name, Description, BaseUnit, ScaleFactor and UpdateExisting, call `Module1.Get<T>` and `Module1.Set` with `GetImpObj()` and the member name as a string. Methods call `Module1.Call` or `Module1.Call<T>`. The destroy command has Abbreviation and Execute. The get-measure-units command's Execute passes `Module1.Call<IntPtr>` into `ObjectFactory.CreateIMeasureUnitReader` with `true`. The reader's GetAbbreviation, GetName, GetDescription, GetBaseUnit, GetScaleFactor, ReadNext and Close follow the same pattern. Every call sits inside an `unsafe` block.

Nothing here is broken. The problem is the name. It is unclear what `Module1` is meant to convey, and it gives a reader no hint that this is the layer that dispatches into native objects by member name. `NativeMethods` is the conventional name for that kind of interop helper in .NET, so I am renaming the class to that and updating every call site.

I could add a `NativeMethods` class that forwards to `Module1`, or give a `using` alias in each file. Either would leave two names for one thing and keep the confusing one alive. The wrappers are uniform, so a straight rename of the class and a mechanical replacement at each call site is the cleanest approach. This file is only one of many. The SpatialContext, LongTransaction and DataStore command wrappers get the same treatment, and so do other files. The class definition itself also has to be renamed, and its file probably needs a look so it does not keep the old name.

The edit is purely the qualifier. The generic arguments (`string`, `BaseUnit`, `double`, `bool`, `IntPtr`), the member-name strings, the `value` argument, the `unsafe` blocks and the `ObjectFactory` call with its `true` flag all stay exactly as they are. That matters because the string names are what the native side resolves. A typo introduced during a search-and-replace would compile and then fail only at run time. So I will replace only the `Module1.` prefix and leave the literals alone.

There are a few edge cases to check. Anything outside these wrapper files that still refers to `Module1`, such as other helpers, tests or reflection by type name, would break or silently miss. I need to search the whole solution for the old name, including strings, before calling this done. If `Module1` has overloads or extra members used elsewhere, they move with the class unchanged. Generic type inference on `Set` with enum or `byte[]` values should resolve the same way under the new name, because the signatures are not touched.

For testing, the compiler catches any call site I miss. That leaves a behavioural check worth pinning down. Take one command from each area, for example the create-measure-unit command, and round-trip a string property and an enum property such as BaseUnit through set and get. Then run Execute. Then obtain a reader from the get-measure-units command, iterate it with ReadNext, and Close it. If those behave the same as before the rename, the dispatch strings and return conversions are intact. A final solution-wide search should find no remaining `Module1` references.